In the options dialog, picking a different log level in the log-level combo box does not enable the Apply button. Users can make a level change that looks unsaved, or think it was applied when it wasn't. Changing the level should count as a pending change, like the other options do.

The options control has a cmbLogLevel combo box. The designer code only wires a MouseHover handler to it, so picking another level never calls OnChanged(). That is probably the path the options dialog uses to learn a page is dirty and to enable Apply. So a level change on its own leaves Apply greyed out. The account options page has the same gap with its "Sign out on closing" checkbox, and I'm fixing that one the same way.

I'll add a small cmbLogLevel_SelectedIndexChanged handler that just calls OnChanged(), and register it in InitializeComponent next to the MouseHover hookup. SelectedIndexChanged covers both mouse and keyboard selection. I register it after the size and tab index are set. Still, I need to check whether filling the combo or setting its initial selection while loading settings fires the event. If it does, Apply would light up as soon as the page opens. A test should pin that opening the page leaves Apply off, and that choosing another level turns it on.